The online head-to-head test rates the track by clicking a star and then expects "Your rating has been updated." at once. The rating flow probably needs the player to go on with CONTINUE before that message shows. The test should drive the whole flow, so the database checks that follow still run.

After both drivers reach HEAD-TO-HEAD RESULTS, the test has driver a click RATE THIS TRACK, wait half a second, and click "4 ★". It then waits for "Your rating has been updated." and reads online-accounts.json. It checks that each account has exactly one win, loss or draw and that the ratings sum to 2000. If the confirmation only appears once the player presses CONTINUE after choosing stars, that wait never succeeds and the database checks never run. I still need to check the rating screen to be sure this is the cause.

I am keeping the change in the test script and not making the game show the message on the star click. The player's real path is to choose a rating and then continue, so the test should follow it. I add a one-second wait before clicking CONTINUE, like the half-second wait before the star click, so the button is on screen before the click. The assertions stay the same. They should still show that one match was recorded per account and that the total rating of 2000 is kept after the rating step.